The view models still override Caliburn.Micro's old synchronous lifecycle hooks, OnActivate and OnDeactivate. The newer Caliburn.Micro version no longer offers them, so the project fails to build. This log window view model must keep its file-watching behaviour on activation and deactivation after the upgrade.

Today this log window view model overrides OnActivate. There it calls the base, checks _logFileExists and then turns on raising events for _watcher. It also overrides OnDeactivate(bool close), which does its cleanup inside a try and calls base.OnDeactivate(close) in the finally. After the upgrade the screen lifecycle is task-based, so these overrides no longer match anything. I am moving them to OnActivatedAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken) and awaiting the base calls. That needs System.Threading in the usings; Tasks is already imported.

I am keeping the method bodies as they are and not rewriting the watcher logic. The try/finally order stays, so the base deactivation is still awaited even if the cleanup throws. The other view models get the same mechanical conversion, and their ActivateItem calls become ActivateItemAsync. A test should activate and then deactivate this screen through the new conductor API. It should check that the watcher raises events only while the screen is active and that base deactivation still runs.